Caller-ID lookups miss data. The last line of a text phone-book file is ignored. Database lookups can return the wrong column for the line. Messages in XML phone books are never picked up. All three sources should yield complete and correct entries.

The text-file loop reads a line with ReadLine and then returns as soon as stream.EndOfStream is true. So the final line is thrown away before it is parsed, even though the while condition already stops the loop at null. The fix is to drop that early return. The last line then goes through the same comment check and parser.IsMatch test as every other line. An empty file is still handled by the while condition, and a trailing blank line by the length check.

In the database branch, Line is read with a hard-coded reader.GetString(2). The other fields probably go through the Cols mapping, so this one should use Cols[2] and follow the configured column order. In the XML branch, the switch matches "mesg", but the name should probably be "message" to agree with how the phone-book XML is written. That still needs a look against the writers. Tests should cover a file whose match is on its last line, a table with reordered columns, and an XML entry that carries a message.